The organisational-structure model definition window shows a model's tree of nodes, but it cannot be edited there. Users need to add a segment to the model, add a node under the selected node, and remove a node together with its branch. The tree also nests nodes by position numbers. Nodes placed under a specific parent node therefore do not reliably show up under that parent after reloading. We want each node to appear under the node it was added to, and removal to be refusable by the caller, so the tree and the stored definition never disagree.

`WczytajDrzewo` reads all `XSODef` rows for the model and period and creates a `TreeNode` for each one. It indexes the nodes by `lpPoz` in a dictionary and records each node's intended parent as `nrSegmPop`. A second pass attaches every node to the node with that `lpPoz`. If there is no such node, or the node would be its own parent, it attaches to `korzen`. This describes parentage as "the position number of the parent segment's row". Once several nodes sit under different parents in the same segment, that is not precise enough. The rows carry a full address instead: `adresPop` together with `sySlowSegm` and `kodElem`. A node added under the selected node is identified by its parent's address, not by a position number.

So I am switching the tree's identity to addresses. A node's own address is its `adresPop`, plus `sySlowSegm`, plus `kodElem` padded to `XSODef.DlugoscKod`. Its parent is looked up by its `adresPop`. The dictionary becomes keyed by string, and the parent list pairs each node with its `adresPop`. I keep the two-pass structure, because the rows come ordered for presentation and a child may still be read before its parent.

A null `adresPop` becomes an empty string. It falls through to the root because no node's own key is empty; the padded code alone is non-empty. The self-parent guard stays. `PadRight` does not truncate, so a code longer than `DlugoscKod` produces a key that children built elsewhere might not match. That should be checked against how the form composes child addresses. Duplicate addresses simply overwrite in the dictionary, as duplicate `lpPoz` did before.

For removal, the control gets a `UsuwanieElementu` event and a `UsunWybranyElement` method. The method does nothing when `WybranyElement` is null, which covers both the root and no selection. Otherwise it raises the event with args built from `tree.SelectedNode`. The node is removed only if the handler does not set `CancelEvent`. I prefer an event over having the control delete from the database. The control stays a view, and the form decides whether the delete of the branch succeeded. `TreeNode.Remove` takes the subtree with it, which matches "removed with its branch".

The form then wires a delete button to this method and handles the event. It also gets segment and node adding. I need to check that the args type exposes `UsunietyWezel` and `CancelEvent` as I use them. A test should load a model whose nodes are nested by address, including a child read before its parent, and assert the nesting. It should also open the definition window through the menu and add a node, checking that the node appears under the selected parent with its dictionary name. Finally, it should check that a cancelled removal leaves the node in place.